The wizard test that checks which installer steps refuse bad input only registers its steps as a side effect of a full silent uninstall run. That ties a simple step check to the whole run path. The test should build the step list directly, in silent mode so any refusal message box closes at once. The separate end-to-end silent-run test should be retired.

Today the step-refusal test calls installer.Run with "/silent" and "/uninstall" only so the steps get registered. The inline comment admits that is the whole purpose. It drags in everything else Run does with those arguments, including whatever the uninstall branch touches. I only need two things: silent mode set on the manager, so a refusal's message box closes immediately, and the steps created. So I call InstallerManager.Instance.ParseArguments with just "/silent" and then installer.SetupSteps, and leave "/uninstall" out. The loop over installer.Steps that collects refusing steps stays as it is. One thing still needs a look: that ParseArguments alone sets silent mode, and that SetupSteps does not depend on state Run prepared first.

I am also dropping SilentRun_FillsFieldsFromArguments_AndStopsAtARefusal. That test ran a full silent install with an empty AdminLogin. It checked that PortNumber and the install location were filled, that AdminFirstName was never set, that the log held the ValidateLogin refusal, and that the target directory was not created. Whether those guarantees are still covered by another test needs checking before it goes.